When a menu's item prompts are all cleared, the highlighted row's target still shows "Main" in white while every other row is gray. That row looks editable even though an item without a prompt has no target to edit. Every cleared row should look the same.

While the prompts are being cleared, the loop blanks column 1 and sets column 2 to "Main". It also copies data into each item's prompt and resets the target to 0, which is Main in the target list. The target text is gray for every row except the one at idxMenuItem, which gets white so it stays readable on the blue highlight. But after this loop every prompt is empty, and an empty prompt means the target cannot be edited. White on the selected row is the only cue that suggests otherwise, so the display contradicts the model.

I'll drop the branch and always use Color.Gray, including for the highlighted row, and update the comment to say why. I should check that gray is still legible on the selection colour, and that other code which recolours on selection change doesn't flip the row back to white. A test should clear a menu with a row selected and assert that every row's SubItems[2].ForeColor is Gray.